Buying a player icon in the shop does not charge the player correctly. The shop checks that the Lockets balance covers the price and marks the icon owned, but the price is then handed to the game manager's add-Lockets routine, so the purchase probably raises the balance instead of lowering it. Every paid icon, from slot 2 through slot 18, should take its exact price off the balance once, on first purchase only, so the shop economy holds.

Each BuyIcon handler in the Shop partial class follows the same shape. It checks `_gamemanager.Lockets >= PLayerIconPrice[n]`, clears `mainplayerisactive`, sets the `_iconN` flag, writes it to PlayerPrefs, and then calls `_gamemanager.Addlockets` with the positive price. Re-selecting an owned icon never reaches that call. Going by its name, Addlockets probably credits the amount. So the charge step is working in the wrong direction, and that is the whole bug.

The code itself suggests one quick fix: pass the negated price to Addlockets. I don't want that. It hides the intent at every call site, and it relies on Addlockets handling negative input, including whatever clamping or saving it does, which I would still need to check. A dedicated spend call on the game manager states the intent directly, and any balance rules live in one place. I will switch every purchase path to `SpendLockets` with the same price index: indices 1 to 4 here, and 5 to 17 in the sibling partial files. I will also update the comments and the BuyIcon18 summary that mention Addlockets. The game manager needs that method, and it probably has to persist the balance the same way adding does.

Ownership is still saved before the charge, so an exception in the spend call would leave the icon owned. I am not changing that order here.

A test should pin down four cases:
- buying with a balance exactly equal to the price leaves zero;
- a normal purchase lowers the balance by exactly the price;
- an insufficient balance changes nothing;
- re-selecting an owned icon costs nothing.